Several multiplayer test classes each carry their own copy of two helpers. One runs real-time frames until a condition holds. The other launches a second game process, sets it up as past its first run, pipes commands into it and collects what it prints. The copies differ only in their time limits and names, so a fix made in one can easily drift from the others. I want a single shared version that every test uses, keeping each test's current waiting limit.

Today there are three private Until helpers. They are identical apart from the iteration cap, 500, 750 or 1000 frames of RunFrame plus a 20 ms sleep, which gives 10, 15 and 20 seconds. One returns whether the condition was met and two return nothing. There are also two copies of the process launcher, Copy and StartCopy. Both write a temp prefs file with FIRST_TIME_RUNNING_GAME and the first level unlocked, start "dotnet Host.dll" with GAME_PREFS_FILE and GAME_LAN_BROADCAST set to the loopback address, stream output into a locked StringWriter, and feed stdin with ";" turned into newlines. StartCopy assigns the copy field itself, while Copy returns the process. I'll move both helpers into the shared test base class as protected statics. Until will take the limit in seconds (seconds * 50 iterations) and always return done(), and Copy will return the Process and take the output writer as a parameter.

I'll keep each class's one-argument Until as a thin wrapper that passes its own limit, so none of the call sites change. StartCopy callers become copy = Copy(..., output). The base class needs System.Diagnostics and System.Threading, and one test file can drop its Threading import. Nothing the tests do should change. The existing multiplayer tests should still host, join and reach tap-to-start within the same limits.